In the test scene built for the menu, the ad-tool dialog's guide and ad hint are bare objects with no text. Tests cannot read or check what the player is told about the free extra life and the ad for one. Both should show their hint text.

Right now the scene setup creates the AdToolDlg's "Guide" and "AdsTxt" children with plain Node calls. They carry no UILabel and no text, even though the dialog treats them as the hint lines for the free box and the ad. The existing Label helper does add a UILabel, but it leaves the text empty. So I'll give Label an optional text argument that defaults to an empty string. Current callers keep their behaviour, and these two nodes can be built as labels carrying "tap the box: a free extra life" and "watch an ad: an extra life". AdToolDlg still gets a Transform for guide and adsTxt, so I just take .transform from the label and the dialog's field types stay as they are.

I'd rather widen the helper than set text inline after each call, because other labels in the scene will probably want initial text too. Whatever the dialog does with these transforms probably still works, but I should look at how it toggles them. A test can find the AdToolDlg's labels through Play.UI and assert both label texts.